On the bill-of-quantities pages, dropping a file onto the upload area records it, but the rest of the app does not treat it like a file picked through the dialog. The main menu's items ("save as", "sign") are not refreshed, the global settings change is not written to disk, and removing an uploaded bill leaves the old PDF preview control alive. A drop should have the same visible and persisted effects as a dialog upload, and removal should fully release the preview. The tests should check these effects, not only the recorded XML.

The existing drop tests for the GC list pages check only the data side. After a GWTB is dropped on `GCListPage`, they assert that `XmlFileDeal.getProjectInfo().TBBJ` reads "88," and that `GlobalSettings.haveTBGCList` is set. After a PDF and an xls are dropped on `GCListPage1`, they assert the flag and the warning text. After `btn_Remove`, they assert that the upload panel is visible, that both XML entries ("99" and "98") are empty, that the files are gone, and that no `PdfPreview` is left under the page. None of these would fail if the drop handler skipped the menu reload or the settings save, or if removal took the preview out of the tree without disposing it. So the tests would pass even when the app is visibly out of step with a dialog upload.

For the menu, I look at the `Segmented` control in the window and find the item by ID. After the GWTB drop, `se_saveAs` should be enabled. My guess is that this item also depends on bid information being recorded. So for BILL-3 I give `Open` a setup step that calls `XmlFileDeal.EditTBFileXML("30天", "合格", "")` and asserts it succeeds, and I add that parameter to `Open` if it doesn't have one yet. This way the only thing the assertion depends on is whether the drop refreshed the menu. For BILL-4 I add `"haveTBFile":true` to the starting settings, so that `se_sign` can become enabled once both the PDF and the xls are in. Checking it right after the drops shows whether the menu reload saw both files.

For persistence, setting `GlobalSettings.isSave = false` in memory and then calling `SettingsHelper.LoadGlobalSettings()` is a direct check. If the value comes back true, the drop path wrote the settings to disk. If it comes back false, the handler only changed memory. I prefer this to reading the settings file myself, because it goes through the same loader the app uses and doesn't depend on the file format.

For removal, the current check that no `PdfPreview` remains under the page can't tell a detached preview from a disposed one. `Controls.Clear()` detaches controls without disposing them, so the browser behind the preview would stay alive. Before clicking remove, I capture the preview that `Previewed(page, Tb("报价清单.pdf"))` returns, and afterwards I require `shown.IsDisposed` along with the visible upload panel. The GC list page's remove handler probably needs the same treatment as the bidding-file page: find the `PdfPreview`, take it out, call `CleanupBrowserResources`, dispose it, and only then clear the box. I still need to look at that handler and at the drop handlers to make sure they call the same menu refresh and settings save as the dialog path.

One edge case is BILL-4's first drop, the PDF alone. It should not yet be enough for signing, so I assert `se_sign` only after the xls drop. The invalid-file warning and the count of dialogs seen stay as they are, and `user.AssertDone()` still confirms that no extra prompt appears.